The fill color menu code looks up its values with bare numbers (0, 1, 2) for the color, gradient and gradient color. Nothing tells a reader which number means which property, and a renumbering could silently send the wrong value to the menu. Each lookup should clearly name the property it reads.

Right now the code builds a FillColorRefPropMenuBuilder from three ThemePropMenuValue objects. Each one is made from a literal id and _propCollection.CurrentValue of that same literal: 0, 1 and 2. The comment above it already says the values are read from the property collection by ID, so the ids carry meaning, but the literals hide it. The same habit appears in the other editors, where CurrentValue(0) and PropertyValueChanged(this, 0, ...) stand for a text or value property. I want named ids there too, TextPropId and ValuePropId.

I will use ColorPropId, GradientPropId and GradientClrPropId in place of the literals. Each name will appear both as the ThemePropMenuValue id and as the CurrentValue lookup, so the two cannot drift apart. Those names must exist and must equal 0, 1 and 2, in the order the rest of the editor already expects. I still need to check where they are declared.

Behaviour must stay the same. A test should confirm that the menu still gets the color, gradient and gradient color values in the same positions as before.